The parameters of SaveAccesslevels are named lstNew and lstUpdate. These Hungarian-style abbreviations make the signature harder to read for anyone calling it. They should carry plain descriptive names so the method explains itself. This matches the naming cleanup going on across the other business classes.

SaveAccesslevels takes two lists of BLAccessLevel, concatenates them, and calls InsertAccessLevel on each item with Nothing for the messageKey. It returns True only when no call returns 0. The doc comment describes this as every level of both lists being saved. The only problem is the parameter names: lstNew and lstUpdate encode the type rather than the meaning. I am renaming them to newAccessLevels and updatedAccessLevels, in line with renames elsewhere such as lstzona becoming zonas. I am not rewriting the body, for example replacing Where...Count() = 0 with All. That would change its shape in a cleanup that should be purely about naming.

Behaviour stays the same: both lists still go through the same insert path, the order is unchanged, and there is still no short-circuit, since every item is inserted even after one returns 0. The one risk is callers that pass arguments by name in Visual Basic. Those call sites probably exist only rarely, but they still need a search and an update. Any existing test of the True/False result should pass as it is.